Several screens call the window's busy-operation helper with named options that it does not accept, so those calls do not compile and the behaviour they ask for does not exist. Callers need to: rethrow failures, show the indicator at once or never, refuse to start while another busy operation holds the window, republish the shell afterwards and report the text as complete, finish a subscription sign-out that was held back while the work ran, and offer the sign-in screen when offline work fails. The helper should accept these options under the names the callers already use.

Today `WithBusyAsync` takes only `rethrowExceptions`, `deferWhileOperatorPrompt` and `showImmediately`. It bumps `busyOperationGeneration` and starts the work. It shows the indicator either at once or after a 500ms delay. It logs failures and puts the message in `FooterRight`. In `finally` it tries the prepared update prompt. The screens that call it now pass names like `rethrow`, `showScrim`, `showGlobalProcessing`, `showOverlay`, `allowWhileBlocked`, `refreshShell`, `showReady`, `completeSignOutDuringSync` and `offerLocalSignOutOnFailure`. Other controllers are getting the same treatment, for example `refresh` as an alias for `reset` on the fleet invoice pager. So I am adapting the helper to the callers rather than rewriting every call site.

I add these as optional parameters after the existing ones, so no current positional call breaks.

- `rethrow` is just ORed into `rethrowExceptions`.
- `showScrim` and `showGlobalProcessing` mean "show now". They fold into `showImmediately`, but only when `showOverlay` is true.
- `showOverlay` false must also stop the delayed reveal, so the wait loop gains a `showOverlay` check. Otherwise a slow task would still pop the indicator.

`allowWhileBlocked` false must check `isBusy` before anything else happens, including taking a generation number. Taking one would supersede the operation that actually holds the window. In that case I write a waiting message to the footer and return without running the work.

`offerLocalSignOutOnFailure` only makes sense when the API is in offline mode. So inside the catch I call `SettingsWorkspaceController.ShowLoginBlockOverlay` only when `api?.IsOfflineMode` is true, and I pass the exception message with it. The existing text-prefix handling for registration stays as it is.

The steps that run after the operation go after the `finally` block:
- completing a pending subscription logout via `EnforceSubscriptionLogout`,
- the "complete." footer, which depends on a `succeeded` flag set only after `await workTask`,
- `RefreshShell(__mainWindow, false)`.

Placing them there means a failed operation still refreshes the shell and finishes a deferred sign-out, but never claims it is complete. When the catch rethrows, probably for `rethrowExceptions`, these trailing steps are skipped. That seems acceptable, since the caller then owns the failure. These steps also run for superseded operations, because they do not check the generation. I need to confirm the existing busy-clearing code in `finally` still only acts for the latest generation, and that the `showReady` footer is acceptable there.

Tests should cover:
- A blocked call with `allowWhileBlocked` false never invokes `work` and does not change `busyOperationGeneration`.
- `showOverlay` false never raises the indicator, even for work longer than the reveal delay.
- `showReady` writes "complete." only on success.
- `refreshShell` runs after a swallowed failure.
- The login block overlay appears only when offline and opted in.
- `rethrow` behaves exactly like `rethrowExceptions`.